The 2D split tool for solid constructions should take its cutting line with the same polygon input mode as the solid plane tool, which is also moving from the open type to the `Half` type. Today it still builds as an open polyline. If the two tools diverge, drawing a split and drawing a plane behave inconsistently.

`SolidToolSplit2D` passes its document, foil, the "strEditObjectsSplit" undo text and no cursor to the `ToolPolygon` base. It uses `ExclusiveMode.NoExclusivity` and `PolyType.Open`. It then turns off `restrictToWorkingPlane` and turns on `restrictToStartViewMap`. `SolidToolPlane` in the same namespace is being switched to `PolyType.Half`. Both tools define a cut through a solid from a drawn line, so the split tool should follow. Only the `PolyType` argument needs to change. The exclusivity mode and the two restriction flags stay as they are, so picking points behaves as before.

I still need to check in `ToolPolygon` what `Half` actually means for point collection, preview and completion. It probably treats the input as a one-sided, not-closed shape, but I haven't confirmed it. I also need to check that the split logic downstream reads the points the same way under `Half`. A test should build `SolidToolSplit2D` and confirm it reports `PolyType.Half`. It should also run a split with a drawn line and check that the resulting pieces match what an open-polyline split gave before.